When a row is created on the device with a client-side (negative) key and the server later sends a PRIMARY_KEY_UPDATE message carrying the server's key for it, the client keys map does not keep that pairing. The device should record the table, the client key and the matching server key, so later sync traffic and references to that row resolve correctly.

Today the sync message processing only does special work for INITSTARTED, where it calls InitializeAppTables. It then builds a row handler cache and walks the table data as usual. A PRIMARY_KEY_UPDATE message therefore goes through the generic row path. Nothing registers the client_keys_map entries it carries in the context's ClientKeysMap, so the device never learns that its local key -1 is now the server's 7. I plan to handle PRIMARY_KEY_UPDATE next to the INITSTARTED check. For each row in the message's table data I read table_name, client_keys and server_keys, build ClientKeysMap entries, and pass them to ctx.RegisterClientKeys before the generic loop runs. This reuses the existing registration path rather than adding a separate writer. I guard on data?.TableData so a message without data is a no-op. I still need to check whether the generic loop handling these rows as well causes side effects.

The test runs a full sync against a loopback server on an initialized handler. The first response is a PRIMARY_KEY_UPDATE for sync_test_item mapping "-1" to "7", and the second is empty so the sync ends. The test waits for the sync to end, then asserts that ClientKeysMap holds exactly one entry with that table, client key and server key.